In this form's code, the array that records which question numbers have already come up in a game is declared as a plain object. Every read and write has to cast it to a string array first. Every image load also casts the loaded picture to Bitmap before assigning it. This makes the code noisy and hides type mistakes until runtime. I want the field declared with the type it is actually used as, and the needless casts gone. Question selection, the per-game reset and image display must behave exactly as they do now.

The form keeps a field, var_byla, declared as object and initialised to null. It is only ever used as an array of strings. The reset loop runs var_i from the parsed var_b up to and including 16 and writes "0" into each slot. The question picker walks the slots up to var_pozice, compares each one with the candidate number var_n, and re-rolls var_n on a match. It then stores var_n at index var_pozice. Each of those accesses wraps the field in a string[] cast. Separately, every control that shows a picture assigns MyBitmap from Other.GetBitmapFromString with an explicit Bitmap cast. That covers the scoreboard forms, the title and game screens, the help and game buttons, and the intro images i1 to i4.

The cause is simply that the declared types don't say what the code means. With var_byla as object, the compiler can't tell me if something stores the wrong kind of value in it. Any mismatch only shows up as an InvalidCastException at the moment a question is picked or the slots are reset. The Bitmap casts are probably redundant because GetBitmapFromString most likely already returns a Bitmap. I still need to confirm its return type, and the type of MyBitmap on the enhanced controls, before dropping them. If it returns Image or object, removing the cast won't compile, and I'd rather learn that now than guess.

I'm tightening the field's declaration to string[] instead of keeping object and wrapping the accesses in a helper. The field is private and is used only as an array in the places I'm touching. A typed declaration removes the casts at the source and lets the compiler check every use. I also need to look at wherever var_byla gets allocated, which is probably a dimensioning step at form or game start. That assignment now has to produce a string[], and if it builds something else it will stop compiling, which is the point. Anything else in the file that assigns or passes var_byla needs the same check.

Runtime behaviour should be unchanged. Casting a null object to string[] gives null, so indexing before allocation throws the same NullReferenceException either way. An index past the end throws IndexOutOfRangeException as before. The reset still assumes at least seventeen slots because of the inclusive bound of 16, so the allocation must still provide that. The picker still reads a null slot as an empty string through the existing null check. The calls that pass an empty name to GetBitmapFromString for _image1 and _image2 during initialisation keep doing whatever they do now. The call is identical, and a null result was never a problem for the Bitmap cast.

Since the Bitmap casts appear in many places, I'll remove all of them rather than a few, so the file stays consistent. That includes the deferred load of i1.jpg into _image2 when the form is shown, and the splash sequence that swaps i1 to i4 into _image1. I'm leaving the surrounding generated-looking logic alone, including the string-to-double parsing of var_b and var_pozice, because changing it isn't part of this task.

The first test is that the project builds, since that is where a wrong assumption about the bitmap return type or the array's allocation would show up. Beyond that, a test should start a game and confirm that the reset fills the slots with "0". It should confirm that successive question picks store numbers into var_byla and re-roll on a repeat within the same game. It should also confirm that the title, game screen, scoreboard and intro images still appear.